Each time the electric counter passive triggers, it adds another electric kick effect to the attack's animation. Because the change is written onto the shared animation data, the effects pile up: the second counter shows two kicks, the third shows three, and so on. The kick should appear once, however many counters happen.

Right now, whenever electricKick is set, the counter code builds an EffectFrames pair for the kick. It copies attackAnimationOverwrite.animation.effects into an array one slot longer, puts the kick pair in the last slot, and assigns that array back onto the animation. That animation object lives across counters, so nothing ever removes the entry. Every later counter adds one more copy of the kick effect. The comment next to the assignment even says this.

I considered cloning the animation for each counter, or stripping the kick back out after the attack ends. Both need lifecycle hooks I would have to track down. It is simpler to keep writing to the shared animation and just skip the append when an entry whose effect equals electricKick is already there. I'll add a small helper that scans animation.effects for that, and update the comment to match. The comparison is by reference, so it only catches this exact prefab. A test should trigger the counter several times and check that effects holds exactly one kick entry and that the other entries are unchanged.